Zone generation is producing wrong ground and does not build cleanly. The mill hill's top is filled to the zone's size instead of to its own hilltop height. Several passes that work on a coarse sampling grid read the fine per-column arrays, or the coarse grid, with the other grid's coordinates, so they pick up the wrong columns or run past the array. Pond water levels are also set in a way the compiler rejects. The heights, surfaces, open cells and pond water should all match the same ground, so that zones from a given seed come out right and stay repeatable.

Two grids are in play here. One is the fine per-column grid that _h and _surface are laid out on, _n wide. The other is a coarse grid that is `cells` wide, and it looks like each coarse cell covers 8 fine columns on a side. The hilltop fill calls ForColumns and writes _size into _h, which is a length rather than a height; `top` is the height it should use. In the plot pass, low, high, ring and blend are cells*cells arrays but are filled from _h[index] and _surface[index] using the coarse index, so they read a strip of fine columns near the start of the array and not the columns under each coarse cell. I will map coarse (x, z) to the fine column 8*(z*_n + x), which is row 8z, column 8x.

The open/flat pass has the opposite fault. It loops over fine (x, z) up to _n but indexes `grid` and `outside` as if x and z were coarse. That reads the wrong samples and probably goes out of range. I will take k = z/8*cells + x/8 and read the four corners at k, k+1, k+cells and k+cells+1, and use outside[k] for the inside test. Each run of 8 columns then shares one coarse cell, which fits the note that `open` tests only the top-left corner. I still need to confirm that `grid` has a row and column past the last cell, so that k+cells+1 stays in range at the far edge, and that 8*cells does not exceed _n.

The pond line assigns spot.Water directly, but Pond is a readonly record struct, so that does not compile. A `with` expression builds the updated value, and `found` then takes it. Pond is becoming internal at the same time, along with TrailJob, and TrailProfile is being renamed to ZonePath elsewhere. Tests should check that one seed gives the same zone on every build, that the hilltop columns end up at the hill's height, that coarse low and high match _h at the sampled column, and that the open pass reads inside every array on the largest zone size.